The version-10 settings conversion in Module1 does not fit the current record definitions and no longer builds. The version-10 settings record now holds its 128 device slots in a dedicated array type, and the line-data and CSV block converters it calls are being given descriptive names in the other Module1 parts. The version-9 and version-10 record names also need to resolve without ambiguity. The conversion should build again and write and read exactly the same bytes for every device slot and block as it does today, so existing project files stay compatible.

Today the version-10 writer and reader walk all 128 device slots. For each slot they form a pointer with `s->DeviceDataArray + i` and cast it to a version-9 device record pointer. The writer hands that pointer to `ho` together with the matching entry of the source object's device array and copies the index entry. The reader hands it to `hp`. After the device slots come the block converters. Interval and trigger already go through `LoggingTriggerToStruct` and its siblings, but the line and CSV blocks still call the short-named `he`, `hg` and `hh`. Save and forward use `hi`, `hj`, `hk` and `hl`.

The build breaks for two reasons. First, `DeviceDataArray` in `_LOGGINGSETTINGDATASTRUCT_VER10` is now a `_DEVICEDATASTRUCT_9_ARRAY` field rather than something that supports pointer arithmetic, so `+ i` no longer compiles. Second, the version-9 writer in the other partial now calls `ToLoggingIntervalDataStructure`, `ToLoggingTriggerDataStructure`, `ToLoggingLineDataStructure` and `ToLoggingCsvDataStructure`, and its reader uses `ToFtpData` instead of `gx`. Its header says the block converters now come from another Module1 part, so `he`, `hg` and `hh` are probably gone. I switch the line and CSV calls in both the writer passes and the reader to the new names. `hi`, `hj`, `hk`, `hl`, `ho` and `hp` keep their names, since the version-9 code still calls them.

For the device slots, I index the array type and cast the result to the version-9 record pointer, rather than keep pointer arithmetic on the field's address. I could take `&s->DeviceDataArray` and add an offset, but that would repeat the slot size by hand in yet another place. The array type is meant to own that layout. The one thing I still need to check is the indexer itself. It must return the address of slot i inside the record, not a pointer to a copy. Otherwise `ho` would write into a temporary and the file would silently keep its defaults.

Name resolution gets the same care. Both `ProjectFileVer9` and `ProjectFileVer10` should bind to the `StructureDefine` child namespaces through explicit aliases, because a plain import of the parent namespace does not bring child namespaces into scope as simple names. The import of `GalleRex.Elvivia.RALNODEX_LLUTL.Common` appears unused or conflicting here, and the other partial drops some of its imports as well. I remove it, but I should confirm that nothing else in this file still depends on it.

On edge cases, the loops must still cover exactly the 128 slots, and the source's `DeviceDataArray` and `IDeviceDataIndexArray` must each have at least 128 entries, as the existing comments warn. I leave the source pass's rules alone. Trigger and line data come from src only for the trigger logging type, while CSV, save and forward data always come from src. Other callers of `he`, `hg` and `hh` elsewhere in the project need the same renaming, and the version-13 record should use the same array type so that the slot offsets agree. That record places `LoggingTypeData` at 5376, the same offset the version-9 writer uses.

A test should fill a settings object with distinct values in each of the 128 device slots and index entries, write it to a version-10 buffer, and compare the buffer against what the previous code produced. The test should then read the buffer back and check that every slot, the line data and the CSV data match the source. It should cover both a trigger and a non-trigger logging type, so that the default-versus-source behaviour of the line block stays as it was.